Several report pages use throwaway variable names such as `str1`, `test`, `tmp` and `val1` for values that have a clear meaning. In the salesman time sheet page, the cell text checked against "GRANDTOTAL" and "AVAILABILITY" is called `str1`. The out-parameter of the numeric parse in `GetRowsData` is called `test`. These names make the code harder to read and maintain. I want the locals renamed so each name says what it holds, with no change in behaviour or output.

In `SelsalixMiniSalesmanTimeSheet`, two loops over `oDS.Tables[i]` work the same way. Each reads a cell with `Rows[j][k].ToString()` into `str1` and sets `isTotalCheked` when that text equals "GRANDTOTAL" or "AVAILABILITY". `GetRowsData` declares `double test` only so it can pass it as the out argument to `double.TryParse`. After that it reads `rowValue` again with `Convert.ToDouble` and rounds to 3 places when the text contains a dot. Nothing is broken. The names just hide the meaning: `str1` is the cell text, and `test` is a parsed value that is never read afterwards.

I'm choosing plain renames: `cellText` for both loop locals and `parsedValue` for the out variable. Two alternatives are tempting. One is to use the `TryParse` result in place of the second `Convert.ToDouble`. The other is to pull the duplicated total-row check into a helper. I'm not doing either, because each changes how the code runs or is structured. For example, the parse and the conversion go through different calls, and `Convert.ToDouble` passes `CultureInfo.CurrentCulture` explicitly. A rename-only change stays behaviour-neutral and easy to review. The same cleanup is being made in the sibling pages, such as `SecondarySales`, `SelrarenNewParty` and `frmSupplierClass`, so the naming ends up consistent.

Each `cellText` is declared inside its own `if` block, so giving the two the same name is fine. I still need to check that neither block already has a local of that name and that `parsedValue` doesn't clash inside `GetRowsData`. A build catches any conflict. For testing, the rendered time sheet and the values from `GetRowsData` should stay identical. That includes the total-row detection and the 3-place rounding of decimal values.